When a consumer binds `ItemsSource` or `Text` on `CustomEditableComboBox` and the value changes, the binding stops working. From then on the control no longer follows the view model, and edits no longer flow back to it. The property-changed handlers should still normalize and echo the value, for example turning a null Text into an empty string, but they must leave any binding on the property intact.

Right now `OnItemsSourcePropertyChanged` assigns `args.NewValue` back through the `ItemsSource` CLR setter. `OnTextPropertyChanged` does the same through `Text`: it writes "" when the new value is null and the string itself when it is a string. Those setters are probably plain `SetValue` wrappers. A `SetValue` on a property carrying a OneWay binding replaces the binding with a local value. A TwoWay binding may survive that, but it is fragile. The static constructor's comment says the echo does not recurse, because writing an equal value raises no change. That still holds, but it says nothing about what the write does to the binding, which is the actual bug.

I'll call `SetCurrentValue` with `ItemsSourceProperty` and `TextProperty` directly on the `DependencyObject`. That changes the effective value and keeps the binding expression in place, and it also drops the cast. I'm not removing the echo altogether, because the null-to-"" normalization for `Text` is still wanted. I'll extend the existing comment to say the binding survives. One edge case: a non-string, non-null Text value still falls through untouched, and I'm keeping that behaviour. Tests should bind both properties, change the source, and then check that `BindingOperations.GetBindingExpression` still returns a binding and that later source updates still arrive. They should also check that a null Text becomes "".